The data access helper looks up the "COSystem" connection string in configuration and resolves its database provider factory again on every query and every non-query call. That is repeated work on a hot path for a value that does not change while the application runs. The configuration should be read and the provider resolved once, on first use, and then reused for every call. Behaviour otherwise stays the same: same connection string, same provider, same parameter handling.

Right now the private Run method in DataSource starts every call by fetching ConfigurationManager.ConnectionStrings["COSystem"] and passing its ProviderName to DbProviderFactories.GetFactory. Only after that does it build the connection, command, parameters and, for queries, the data adapter from that factory. The settings and the factory are the same on every call, so this lookup is pure overhead on each database round trip.

I'll keep both as private static readonly fields on DataSource: one for the ConnectionStringSettings and one for the DbProviderFactory built from its provider name. The CLR initialises them the first time the class is used, which is also thread-safe. I'm choosing this over a lazily filled field with null checks, which would need locking to do what type initialisation already gives me. Run then uses the fields directly, and the body of the using blocks stays as it is. I'll also update the class summary so it says the settings are read once.

One edge case changes. If the "COSystem" entry is missing or its provider is invalid, the failure no longer shows up as an exception inside a particular call. It shows up as a TypeInitializationException on first use, and after that the type is unusable for the life of the process. That seems acceptable, but callers that catch specific exceptions probably deserve a look. A test should check that repeated queries and non-queries still work and return the same results as before, and that a missing connection string still fails clearly.